The stream parameter of PluginInvoker.GenerateNetwork is named activeUri, although it is the Stream the structure is read from and not a URI of any kind. The misleading name makes the parsing routine harder to follow and review. The sibling parser in ConnectionOptions.GenerateNetwork is getting clearer names at the same time. This method should use a name that says what the argument really is, and its behaviour should stay exactly as it is.

PluginInvoker.GenerateNetwork remembers the stream position as start. It reads a 16-bit format value through ToolboxScope.DisableDevice and compares it with a value from LineTableEditorAttribute.AllocateDockingPane. If they match, it reads a count and an array of 32-bit offsets. It then seeks to start plus each offset and builds a SolutionDesigner entry there. Most locals already have plain names: start, result, valid, format, count, offsets, index, position. The parameter alone is called activeUri, which suggests a URI and hides that it is the Stream being parsed. I am renaming it to input, the name I am also using in ConnectionOptions.GenerateNetwork, so the two readers match.

This is a rename only. Every use of the parameter inside the method changes with it: the Position read, the DisableDevice and FindOutline calls, the Seek, and the call into SolutionDesigner.GenerateNetwork. The AllocateDockingPane constants stay as they are, and so do the seek origin and the loop bounds. The method is internal and static, and C# callers pass arguments by position here, so probably no caller needs to change. It is still worth a quick search for a named argument activeUri. For a test, I would parse the same byte sequence before and after the rename and expect an identical result, including the number and order of addressHeader entries.